The vector layer subclasses override a setup hook with the meaningless name eNtomsc7UI. Their metaclasses also point their parent at an equally opaque LayerVectorClass.dhk. Give both readable names that say what they do, so anyone extending layer types can find and understand them.

Every vector layer type overrides a protected internal hook that runs when the layer is prepared. The comments call it the step before the layer constructor, and for the KML layer it resets parsing state such as parsingFromViewer, inFolder and inDocument. Right now the hook is named eNtomsc7UI, and it is unclear what that name means. Each layer's class-info constructor also sets FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk, which says nothing about what the field holds. Other class-info types expose their singleton as Instance, so I'm renaming dhk to Instance and the hook to setUp to match what it does.

This is a pure rename: the bodies stay the same and each override keeps calling the base. The declaration on the base layer and the field on LayerVectorClass probably have to change too, along with every subclass (OSM, DLG, MIF, SDTS, GDF, WFS, CSV, GPX, DWG, GSHHS, KML). A build that compiles cleanly proves nothing was missed. A test should confirm that each layer's FClassParent still resolves to the vector layer class.